The UI scripts use short, meaningless local variable names such as `p`, `one`, `t` and `i_`, which make the code harder to read and review. Rename them to descriptive names without changing any behaviour, so the logic reads clearly for future maintenance.

In PassThrough, the handler converts the mouse position to a local point in the RectTransform. It then offsets that point by half of sizeDelta and stores it in a variable called `p`. Next it samples the sprite texture at that point divided by 4, and it turns off blocksRaycasts when the alpha is 0. The name `p` says nothing about what the value is. I'm renaming it to `point` and leaving the arithmetic, the integer casts and the divide-by-4 sampling exactly as they are. This is a readability cleanup, not a fix to the hit-test math.

The same rename pass applies elsewhere. In RectTransformExtensions, `one` becomes `anchored`. In TutorialSibling, the loop's `t` becomes `child`, since it collides in spirit with the later `foreach (var t in tutorials)`, and `i_` becomes `siblingIndex`. No test needs new coverage; the check is that everything compiles and behaves identically, with transparent pixels still passing clicks through.